Two test classes, BoardTests and MedalLoopTests, each define the same private one-line helper that collects every Item_Medal in the scene into a list. Because the helper is copied, any change to how tests find medals has to be made twice, and the next test class that needs to count medals would likely copy it a third time. There should be one shared way for tests to get the medals on the board, next to the other scene helpers the tests already use. The tests should check exactly what they check now.

BoardTests has a static Medals() that casts the result of UnityEngine.Object.FindObjectsOfType(typeof(Item_Medal)) to Item_Medal[] and calls ToList() on it. MedalLoopTests has its own copy that calls Object.FindObjectsOfType through its `Object = UnityEngine.Object` alias. The two do the same thing. The board tests use Medals() as a before/after counter in several places: the tsunami test, CoinShower, JackPot, SuperJackPot and MedalShower. MedalLoopTests uses it inside Shots() to find the medals that an action creates.

Nothing is broken today. The problem is duplication. TestWorld already holds the shared scene helpers for these tests, such as Find<T>() and the GUI.drawn text check, so listing the medals on the board belongs there too. I'll add a public static Medals() to TestWorld that returns List<Item_Medal>. It builds the list with new List<Item_Medal>(...) from the cast array, so it doesn't depend on System.Linq being imported in that file. The callers still use Linq for Except and Sum, and that stays as it is.

I could move the generic Count<T>() helper from BoardTests as well. It stays where it is. Only one class uses it, and it returns a count rather than objects, so sharing it doesn't fix any duplication. I also considered having TestWorld.Medals() return the raw array. Callers use .Count, .Except(...).ToList() and Sum over the result, and the list type matches what they already expect, so a list keeps every call site the same apart from the prefix.

The returned list must hold the same set of objects as before. The CoinShower and JackPot tests compare two snapshots with Except(before), so each call has to return a fresh list of the live Item_Medal instances. Reference equality on the same objects makes Except work. A new list on every call means a snapshot the caller holds won't change when medals spawn later. Ordering doesn't matter to any caller, because they only count or take set differences.

Once the helper is in TestWorld, I delete the private Medals() from both test classes and change every call to TestWorld.Medals(). In BoardTests that covers each Medals() call in the tsunami, CoinShower, JackPot, SuperJackPot and MedalShower tests. In MedalLoopTests it covers the two calls in Shots(). If I leave one bare call behind, the build fails because the local method is gone, so the compiler will catch anything I miss. I should check whether BoardTests still needs its System.Linq and System.Collections.Generic usings. It probably does, since it still calls Except, Sum and ToList. The same probably holds for MedalLoopTests, which still uses List<Item_Medal> and Linq in Shots().

No new test is needed, because this is a refactor of test support code. The existing assertions pin down the behaviour. The tsunami test adds exactly 10 medals. CoinShower drops 3 medals at z == 13 within 1.5 of centre on x. The JackPot drop count falls between 1 and 59 and its cost sum falls between 50 and 60. SuperJackPot's count stays unchanged during the count-up and then rises. Two MedalShower(5) calls differ by 5. The medal-loop shot tests go through Shots(). If all of these pass with the shared helper, the refactor is correct.